Exception handlers across the codebase name their caught exception inconsistently, with names such as ex2, ex3, ex6 and exception1, or value. The numbers carry no meaning and make the handlers harder to read and compare. The catch variable should be named ex everywhere, with no change in what any handler does or logs.

In this part of Indexer, two try blocks end with handlers for AggregateException and then Exception, and they bind the caught object as ex2 and ex3. Each handler calls ProjectData.SetProjectError, then MiscellaneousExtension.Save with an empty string, then ProjectData.ClearProjectError. The second block also returns indexerTask. Before these two handlers, in the same try, another handler already uses ex. The numbered suffixes suggest the names were meant to be unique across the method, but C# scopes a catch variable to its own catch clause. Renaming every one to ex therefore creates no conflict and no shadowing, as long as no enclosing scope already declares an ex. That is worth a quick check in each method, and I expect none does.

The same rename is needed in the other files, including the rest of the Indexer partial class, where the variable is called value, and in RDOExtension, where it is exception1 and so on. Only the identifier changes. The order of handlers, the Save arguments, the return values and the silent catches all stay the same. No new test is needed beyond a clean build and the existing tests still passing.